When a quick save records which wood table, glass, wood and cement pieces are broken, the saved arrays can keep stale entries beyond the pieces broken right now. These can be leftovers from an earlier save or default values that happen to equal a real piece's index. On load, intact pieces can then show up as broken. A save should list exactly the pieces currently broken, with no leftover entries that could match a real piece.

Each of these save routines fills an int array (myWoodBreak, myGlass, myWoodd, myCementBreak) from the front. It walks the pieces and writes an index into the next slot each time it finds a broken one, using currentDataSlot or currentSlot as the cursor. Then it writes the whole array to ES3 under the BENEATH_ keys. Nothing touches the slots past the cursor. Those probably still hold indices from an earlier save, or zeros from allocation, and zero is a valid piece index. Whatever reads these arrays back probably marks any piece whose index appears anywhere in the array, so stale or zero entries bring back breaks that aren't real.

The fix is to fill every slot from the cursor to the end of the array with int.MinValue right before the ES3.Save call. No piece can have that index, so it never matches. I could instead shrink the array to the cursor length or clear it before filling. But the arrays may have a fixed size that the loading side depends on, and filling the tail keeps the length and the save format the same. Placing it just before each save covers both the main store write and the Ivanov_16/17/18 copies made for IDs 10, 11 and 13, because they use the same array. If the cursor already equals the array's length, the loop does nothing.

A test should save once with several pieces broken, then save again with fewer. After loading, only the second set should be broken, and piece 0 should not count as broken unless it really is.